Observer notifications on the monitor data provider are not safe while observers change. If a client registers as an observer at the same moment that machine stats, a message, syslog info, job info or a monitor-data reset is being broadcast, walking the observer table can fail part-way. That notification is then lost for everyone. Every notify path should deliver to the observers present when it begins, and should keep working even if registrations arrive mid-broadcast.

Every Notify method in MonitorDataProvider does a foreach directly over m_observers.Keys. That covers machine stats, the single message, syslog messages info, job info, reset monitor data and the last wrapped one. Registration and unregistration take lock(typeof(MonitorDataProvider)) when they touch the table, but the notify loops take no lock. So RegisterObserver can add an entry while a loop is enumerating the keys, and the enumerator then throws because the collection changed. The per-observer try inside each loop does not cover that, since the exception comes from MoveNext and not from the call to the observer.

My fix is a small helper that, under the same type lock, copies the keys into a new ArrayList, and each loop iterates that copy. I don't hold the lock for the whole broadcast, because each call to an observer is a remoting call and could block registration for a long time. It could also deadlock if an observer calls back into the provider. With a copy, an observer that registers mid-broadcast misses that one notification. One that unregisters mid-broadcast may still be tried, and its existing failure handling should cope, but that needs a look. I need to check that the removal path inside the loops, if any, goes through UnregisterObserver and not the live collection. A test should register observers from another thread while notifications are sent repeatedly, and assert that no notify call throws.